When an access block change is marked as affecting this week only, the following week's blocks are re-added as new blocks. This currently includes blocks that begin in that following week, which duplicates them. Only blocks carried over from earlier weeks should be re-added. The next week's own blocks should stay untouched.

When WillChangeAffectThisWeekOnly is set, the handler moves the week window forward by seven days and calls service.GetAccessBlocks for the clinic resource over that range. It then collects blocks to re-add with a null ID, so they become independent of the series that was just changed. The trouble is that GetAccessBlocks returns every block overlapping the next week. That includes blocks whose StartTime falls inside that week. Those blocks are not repeats of the edited series; they belong to that week already. Re-adding them creates copies next to the originals.

I'll filter the query result to blocks with StartTime before weekStart. That keeps only recurring blocks that started in an earlier week and would be affected by the change. The check is a strict less-than, so a block starting exactly at weekStart is treated as that week's own block and left alone. I'm keeping the filter at the fetch site so the later date-range loop stays the same, and I'm updating the comment to match. A test should have the next week hold one recurring block from an earlier week and one block starting inside that week. It should confirm that only the first is re-added with a null ID.